Several tests open cut picture 1003 by repeating the same two raw button presses: the normal-mode menu button, then the content button for 1003. This duplicated navigation is noisy, and it would have to be edited in many places if the menu flow changed. Tests should open a picture in one readable step.

Right now the tests APieceOfACutPictureCountsAsOneOfItsPieces, NextAfterAPieceGoesToTheNextPieceOfThePicture and Job07_PickingAPieceOfACutPictureOpensItOnTheBoard all start a session. Each then calls game.Do("press Main.NormalButton 10") and game.Do("press Content.ContentButton 1003") before pressing a tile button. This two-step navigation is copied into each test. If the menu path changed, every copy would have to change. I'll fold it into a Session.Open(game, "1003") helper, next to the existing Session.Start and Session.Solve, so tests say what they mean.

The helper has to perform exactly the same two presses in the same order. That keeps the later steps unchanged: the tile press, the solve, the "wait 5", and the checks on mapData and GameManager state. I'm not changing any assertions. The existing tests themselves pin down the behaviour, since they should still pass with identical results. Any other tests that still repeat these presses probably deserve the same cleanup, so I still need to look for them.